The player that drives the game from scripted command lines only works well for one start per process. Tests that start the game several times in a row see leftover state from the earlier run in the program's static fields, so a new start does not behave like a freshly launched one. The command language also falls short. It cannot press a button that lives only as a child object under a dialog. It cannot reach a component by type partway along a path. It cannot call a method whose trailing object arguments have no text form. And it shows a tooltip as a plain component rather than by its text. Each start should behave like a new process, and these interactions should be expressible as player-style commands.

Today the Player constructor calls Engine.Reset, reloads PlayerPrefs, sets the address, registers scenes and loads scene 0. That resets the engine, but not the program's own static state. The test harness now builds a new Game, and with it a new Player, for every test, all in one process. Singletons, cached users, counters and static lists from the previous run would carry over. A test that expects the login dialog or a logged-out dashboard could then see stale data. The cause is simple: nothing puts the program's statics back to their start values.

I don't want to hunt down each static by hand, because the list would rot. Instead, on the first construction I snapshot every static field in the assembly that holds ServerManager. I skip literals and readonly fields, since neither can be reassigned, and I skip generic type definitions, whose open fields cannot be read. On every construction, including the first, I write the snapshot back. A value that is an ICollection would still be the same object the earlier run filled, so for those I put in a fresh empty instance of the same type. Null values go back as null. I take the snapshot before any scene loads, so it holds start values. Readonly static collections keep their contents under this scheme, and Activator.CreateInstance needs a parameterless constructor. A static array is an ICollection without one, so I should check the assembly for static arrays and readonly collections before relying on this.

For dialogs, the buttons are often children such as "Buttons/Yes" that no script exposes as a field. I add a press command taking Type or Type.field plus a child path. It resolves the target to a GameObject, whether given a GameObject or a Component. It finds the child by transform path and invokes the Button's onClick. A missing child should fail clearly with an ArgumentException naming the child and the path, not with a null reference.

Field paths currently assume each part is a field or a property. When neither matches, the property lookup returns null and the call throws. Instead, a part that is neither should name a component on the object reached so far, looked up through FindType. That lets a path step from a script to a sibling component, such as a ToolTipView. To match, Show returns toolTipText for a ToolTipView before the generic Component branch, which would otherwise report only active or inactive and the first Text on its object.

Click matching rejects any overload with more parameters than given arguments unless they are optional. Some UI methods take a trailing object parameter, like a sender or a data object, that a command line cannot express. For a missing parameter of reference type, the overload should still fit, and null goes in its place. Optional parameters keep their defaults. Value types without defaults still don't fit, because null would not convert to them.

Tests should check that a second Game in the same process starts at the login dialog with no user from the previous one. Game.Until treats ArgumentException as "not yet", so a press on a child that is not there yet can be retried while frames run. They should also check that press on a dialog child triggers its handler, and that a component step in a path reaches the tooltip text. Finally, a click on a method with a trailing reference parameter should run with null. I also update the header comment to list the new command.